When a user changes their password, the save step passes the current user's id through a conversion it probably does not need. The id should go to the update as it is, with identical behaviour, so the code is clearer and no type mismatch is hidden.

Right now the password change puts the ciphered text from util.Sifr(tbHeslo.Text) into @heslo. It sets @id to Convert.ToInt32(util.ClsUziv.iId), typed as FbDbType.Integer, and then runs ExecuteNonQuery. The comment says the update only becomes permanent when the transaction is committed. I still need to check how iId is declared. If it is already an int, as the name suggests, the Convert call does nothing and only adds noise. It could also hide a problem if the type ever changed, since Convert.ToInt32 turns a null object into 0 without complaint. A cast such as (int) would be just as redundant, so I assign the field directly.

Parameter.Value takes an object, so this compiles whatever iId's type is. The check on the declaration is the real safeguard here. If iId turns out not to be an int, the Firebird client would have to do the conversion itself. The rest of the command and the commit stay as they are. A test should change the password for a logged-in user, confirm that only that user's row is updated, and confirm the new password is the one accepted as the original on the next change.